The environmental protection form lets a user type natural values, such as the count and areas of a protected-area category, into its grid. Nothing checks that these values are stored for the community the form was opened for, or that the forest and non-forest shares are worked out from the areas. Entries must land only on the chosen community's rows with correct percentage shares, so reports about protected areas stay correct when several communities exist.

FormEnvProtect takes a BaseManager and an administrative address through SetAdrAdm. Its grid, tdbgEnvProtect, shows one row per dictionary category, and edits are written to f_env_protect. The risk is twofold. The save could attach rows to the wrong community, or update every community's rows, because only the community code tells them apart. The share columns, forest_area_p and nforest_area_p, could also be left empty or computed wrongly. I want a test that drives the real form as a user would, not one that calls the save routine directly, so that grid binding, UpdateData and closing the form are all covered.

The setup needs two communities, 0001 and 0002, and opens the form for 0002. The test first checks that the grid has six rows, one per category. It then finds the PK row by its PROTEC_AREA_CD instead of a fixed index, and types 2 objects, 30 total, 20 forest and 10 non-forest. pul_area is left blank and must stay null, not turn into zero. With 20 of 30 the expected shares are 66 and 34, which add up to 100. That pins down how the fraction is split between the two shares, so I need to look at how the form computes them and match it exactly. Finally, community 0001 must have no row with a non-null env_count, which proves the edit did not leak to the other community.